Access-control data fails when a container holds only the disable marker instead of per-user ACL elements: rebuilding it throws on the text node. A lookup by a name missing from the info dictionary also throws. Disabled containers should round-trip intact, and an unknown name should simply not match.

When the code rebuilds xeData into a fresh document, it walks xeData.ChildNodes with a foreach typed as XmlElement. A disabled container stores nothing but the Resources.STR_XML_DISABLE text, so its only child is a text node and the implicit cast throws. The existing comment already warns about this. I'll check InnerText against the disable marker first and copy the marker into xeTemp. Otherwise I fall through to the same loop. I'd rather not filter non-element nodes inside the loop, because that would quietly drop the marker and turn a disabled entry into an empty, enabled-looking one.

The later branch indexes info.Info[name] directly. That probably throws KeyNotFoundException when the name has no entry. Adding a ContainsKey guard before the null and empty checks lets such names fall through like an empty value. Tests should cover a disabled container surviving the copy with its marker, a normal container copying as before, and a name absent from info.Info not throwing.